A bus heading for a stop on a track in problem should pass every detour waypoint in order before reaching its next stop. A bus that loses its driver can resume its detour partway through, skipping earlier waypoints, so routes stop being followed properly.

When IsTasked(Bus) is False, the tasking branch runs whether or not anyone is in the driver seat. If the track ahead is in problem it calls FixTrack(Bus); otherwise it probably tasks the driver directly. With an empty seat, there is nobody to receive the order. Yet the bus is probably still marked as tasked and its detour progress advanced. Once FixDriverDespawn puts a driver back, the chain picks up from a later leg instead of the first.

The simplest fix is to require Bus.IsSeatFree(VehicleSeat.Driver) = False before tasking, so a driverless bus stays untasked until it has a driver. Resetting detour progress when the driver is restored would also work, but it spreads the same idea across more places. I still need to check that FixDriverDespawn leaves IsTasked False so the bus gets picked up afterwards. A test should drive a bus onto a problem track and assert it reaches each detour waypoint in order, then arrives with the expected NextStationIndex.